The Lucene-backed search code has three problems. First, indexing a business-card contact with no first name, or a scan-history record with no file name, fails: the record does not reach the index. Such records should index normally, with an empty sort value. Second, free-text searches behave badly: terms the user types are not broken into words or normalised the way the indexed text probably is, so ordinary queries miss records they should match. Third, the file should not depend on the MAUI storage namespace, and the references to the directory class should be unambiguous.

On startup the constructor calls Directory.Exists and Directory.CreateDirectory on the index path. Lucene.Net.Store is imported, and it has its own Directory type, so the bare name is ambiguous. The Microsoft.Maui.Storage import is not needed in this file, so I drop it. I write System.IO.Directory in full rather than adding an alias, because those two calls are the only places the name is used. DirectoryInfo does not clash and can stay as it is.

The crash comes from the doc-values copies. Each TextField already falls back to an empty string when field.Value is null, but the SortedDocValuesField for FirstName (in both contact-indexing paths) and for FileName (in scan history) passes field.Value straight into new BytesRef, which probably fails on null. I use the same fallback there with ?? string.Empty. A missing value then sorts as an empty string and the document still gets the field. I would rather not skip the field, because mixing documents that have the sort field with documents that lack it makes ordering harder to reason about.

The query parser is a MultiFieldQueryParser built with KeywordAnalyzer. That analyzer turns each whitespace-separated word of the user input into one unanalysed token, while the fields are TextFields that were probably tokenised and lowercased when indexed. Using StandardAnalyzer at LUCENE_48 makes the parsed terms match that form. DefaultOperator stays AND and AllowLeadingWildcard stays true, so every word must still match. Other files change the SearchType category values to numbers. Any search that filters on SearchType through this parser needs a look, because StandardAnalyzer will tokenise that term too. Tests should index a contact with a null FirstName and a scan with a null FileName, sort each by that field, and check that a mixed-case, two-word query finds a stored contact.